Filtering a trip's records (check lists, judging by the matching test) by TripId fails when there is no signed-in user. With TripId set and ApplicationUserId left null, the filter dereferences the null user list instead of returning anything, so an anonymous visitor to a public or link-shared trip cannot see its items. The wanted behaviour is that, without a user, a trip filter returns the records that are public on a trip published as public or with link, and nothing private. Owners, editors and visitors should keep the access they have now.

When filter.TripId is set, the code narrows the list to that trip and then keeps a record if any of four conditions holds. The user is the trip's owner. Or the record is public and the trip's Publication is tpPublic or tpWithLink. Or the record is public and the user holds a prVisitor permission on the trip. Or the same with prEditor. Three of these call filter.ApplicationUserId.Contains(...) with no null check. A filter built with only TripId, which is what an anonymous request produces, therefore throws as soon as the query is evaluated. The owner filter in the else branch already guards against null, so only the trip branch has this gap.

I could skip the trip branch when there is no user, or substitute an empty list for ApplicationUserId. Skipping the branch would drop the public-trip case, and that case is exactly what an anonymous visitor needs. An empty list would change the filter object's state for whoever reads it later. Instead I put a null guard in front of each Contains call, so the user-dependent tests simply come out false. The public-record test then decides on its own, and the meaning for signed-in users stays the same.

The guard sits inside the permission subqueries as well, next to the role check. This matters because the code can run against an in-memory IQueryable, as the test does, where a null Contains would throw. An empty, non-null list already works and needs nothing new. In the else branch, an empty list skips owner filtering because of its Count > 0 check. I am not changing that here. I also update the comment above the branch so it says that a null user leaves only the public records.

The test should build a public trip with an empty PermissionToObjects and two records on it, one public and one not. Filtering with TripId alone must return only the public one. That pins both points: no exception is thrown, and private records stay hidden.